When an Excel upload on the outward upload page fails, the error message repeats the uploaded file name and, on a check digit mismatch, the routing number. Both come from the user, and any angle brackets in them are read by the browser as markup instead of shown. Names such as "Salaries <draft>.xls" should appear exactly as typed.

Today the upload handler builds its message by joining "File name: " with FileUploadExcel.PostedFile.FileName. For a check digit failure it formats edrOutItem.ReceivingBankRt into a string that carries deliberate markup: the <i> and <b> tags around "Routing no" and the number. The message is probably rendered as raw HTML, so whatever the file name or the sheet cell holds becomes part of the page. Encoding the whole message when it is shown would break the intended italics and bold. So I will apply Server.HtmlEncode only to the user-supplied parts at the point where each is added. The check digit test itself still runs on the raw ReceivingBankRt.

The batch upload page builds the same two messages, plus a currency value in the limit error, so it needs the same treatment to stay consistent. A test should upload "Salaries <draft>.xls" with a sheet whose routing number fails the check. It should then assert that the shown error starts with "File name: Salaries &lt;draft&gt;.xls. ".